During a measurement run, each task entry does not carry its own run-time state. That state is the cell of the current repeat, the linked date/time cell, the device slot it listens to, and whether it is already filled or skipped. The new run logic needs this state on each entry so readings land in the right cell and repeats advance correctly.

The cell-info struct in this file today holds only the configured settings, such as KousaUpVal, KousaDnVal and PreSeUnit. There is nowhere to keep the state the run works out. The new measurement code in the main form (PrepareTaskInfo, SetRepeatCellOffset) has to find the target cell for each project repeat and the optional date/time cell tied to it. It also has to know which device slot a task belongs to and whether the entry has already been written or skipped in the current repeat. I will put this state next to the configuration instead of in parallel arrays on the form. That keeps the indexing simple and makes Cancel and Skip easy to reason about.

I am adding CellAddress and DateTimeCellAddress for the first repeat, plus RepeatCellAddress and RepeatDateTimeCellAddress arrays with one entry per repeat. DeviceIndex uses -1 to mean any device of the task, and Entered is the per-repeat flag. DateTimeCellAddress may be null when there is no linked cell, so callers must check for that. Entered must be cleared at the start of each repeat. A test should confirm that the repeat addresses offset correctly from the first cell, and that a -1 device index accepts a reading from any device of the task.